Saving a program registration whose data has not changed still writes it again and adds a history entry. Identical data should produce no write and no history entry. Only real changes should be recorded, so that the registration history stays meaningful.

Right now the incoming vrpProgramRegistration is compared with vrpOldProgramRegistration before it has been given the stored Id and ProgramScriptsVersion. Those two values are copied only inside the branch that runs when the objects differ. If Equals takes Id or ProgramScriptsVersion into account, which I still need to confirm, the incoming object probably never matches the stored one. The result is that every save goes through the TransactionScope and writes a history entry, even though the comment says identical data should add none.

The fix is to move the two assignments above the Equals check. The comparison then only sees the fields the caller actually supplies. That is simpler than changing Equals to skip those fields, because they are overwritten with the stored values in either case. If Equals already ignores them, behaviour stays the same. A test should save the same registration twice and check that only one history entry exists. It should also check that a real change still saves with the old Id and ProgramScriptsVersion kept.